The Android back key (Escape in the editor) does not close menu popups properly. Holding it for a few frames, as any real press does, fires back on every held frame, so one press can dismiss several stacked screens at once. Many popups also ignore the key entirely. Each press should close exactly one popup, the topmost, so players can back out of stacked menus step by step.

Right now BackButtonProcessor checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so a single press that lasts a few frames triggers BackButtonComponent.ActivateBackButton several times and pops more than one screen. Switching to GetKeyDown fires once per press, which is the fix. I still need to confirm that something actually creates the processor in the menu scene, and that the menu popups register a back handler. The plan is to add the processor next to the NotificationManager in MenuScene. In UIFactory I'll give each built popup, such as tierUI, the leaderboard, news, infoPanel and the gem popups, a CloseOnBackButton hookup tied to its own close method, so it registers whenever it shows. That keeps per-screen behaviour in its existing Hide or Close calls instead of a central switch.

The test should simulate a realistic press, with the key down for several frames and then released. With leaderboard opened and tierUI shown on top, the first press should hide only tierUI and leave the leaderboard up. The second press should then close the leaderboard.